The ICS 202 form is unreliable. When it opens, its operational-period dropdown is not filled in the same way as the other ICS forms. Choosing a period does not reliably give the right start time. A safety message containing special characters can break the generated document. The PDF is stamped with the incident date, not the selected period. Delete does not remove the saved record. The form should behave like the ICS 201/205/209 forms, so planners can create, print and delete an objectives sheet for a chosen period.

Today the load handler sets the preparer fields and clears the form, but it never fills `PeriodSelector`. The selection handler takes the first 16 characters of the selector text and passes them to `CDate`. That length no longer matches how the period strings are built. The ICS 201, 205 and 209 forms are all moving to a shared routine that fills the selector and to a 14-character prefix. So ICS 202 should call that same routine on load and read 14 characters. Keeping its own filler or its own substring length would let the forms drift apart again. It is probably worth checking that 14 characters covers the full date and time for the current culture settings.

The save path builds the `safety` value with `fixTic` only. The safety text is likely used in the XML-based PDF output, so I will pass it through `FixXML` first and then `fixTic`. After saving, the PDF call receives `Incident_Date`. That is the wrong anchor for a per-period form. `thisEventTime`, already derived from the selected period plus `ICPoffset`, is the value to use. The delete menu item matches on `id=` with an unquoted numeric value. Elsewhere these tables are keyed by a string `fid`, as ICS205 now shows when it reads `fid` into `id.Text`. So the delete should match `fid` as a quoted string.

A test should cover several things. Picking a period should yield the expected `thisEventTime`. A safety message with quotes and angle brackets should save and print. A delete should remove exactly the row whose `fid` is in `id.Text`, with `id.Text` of "0" matching nothing.